Lua scripts cannot yet pass a class to engine calls with `typeof(...)`, e.g. `go:GetComponent(typeof(MeshRenderer))`. They also have no covered way to read a C# array returned from a project method, such as the cloned materials from `MaterialMgr`. Scripts need both: `typeof` accepted where an engine call takes a Type, and arrays readable by `Length` and 0-based index. Reading past the end should raise a Lua error, not return nil.

The GameObject, Component and Resources wraps register only a few members today. GameObject has New, AddComponent and transform. Component has __tostring and nothing else. So ordinary scripting calls like GetComponent, Find, SetActive and Resources.Load, some of which take a Type argument, cannot be reached. I'm adding those entries in the generated-wrap style, and I'm taking the Type argument through ToLua.CheckMonoType so that a `typeof(X)` value from Lua arrives as a System.Type. That fits the existing wraps better than accepting strings or writing a custom resolver. Behaviour.enabled, Camera.fieldOfView and GameObject.activeSelf and layer go in alongside them.

The test should pin both halves together. It sets up a GameObject with a MeshRenderer whose sharedMaterial is named "skin". It passes the renderer through `typeof` into MaterialMgr.GetClonedMaterials. Then it checks three things: the returned array's Length is 1, element 0 has that name, and pcall on index 1 returns false. The test resets EngineLoop first and calls MaterialMgr.Instance.OnGameStop at the end so the singleton's state doesn't leak into other tests.